The admin test that removes the Sales right from a user group sets the grid cell and saves, but it never checks that the grid itself shows the change. A broken untick could go unnoticed before saving. The test should confirm that the grid's display changes when the tick is cleared.

Right now the test opens frmUserGroups and picks the group through cboUserGroup.Text. It then walks the rows of grd from 1 to Rows - 1 and sets column 3 to "0" on the row whose column 1 reads "Sales". After that it clicks btnSave and goes on to check frmUser. Nothing checks that the grid reacted to the cell edit. If the right's box stayed ticked on screen, the test would only fail later and indirectly, or perhaps not at all.

I want to compare what the grid draws. Reading the cell text back would just echo the value I wrote, so it proves nothing. Instead I render grd to a bitmap with DrawToBitmap, once before the loop and once after. I serialise each image to a base64 string through a MemoryStream saved as BMP, which makes the comparison a plain string equality. The test then asserts that the two strings differ before it saves. This check can only show that the display changed, not that it changed correctly. It also relies on the Sales row being drawn within the grid's visible area, which probably still needs a look.